In the humidity decimal-places settings, editing the "show places" or "set places" box can leave the form permanently locked. If something fails while the new value is being parsed or written, such as the other box holding non-numeric text or an out-of-range value, the error is caught and the box is restored. The lock taken for the update is never released, though, so anything else that later waits on that lock probably hangs. Whatever goes wrong during the update, the lock must always be released, so that one bad entry cannot freeze the rest of the form.

Each of the four handlers for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces works the same way. It checks that its own box parses to a value between 0 and 2 and then calls Monitor.Enter(this). It then parses both boxes, packs setPlaces into the high byte and showPlaces into the low byte, and calls SetValue with decplaces2. Most of them also record lastvalue. Monitor.Exit(this) is the last statement in that block. Anything that throws between Enter and Exit skips the Exit, and the code comment already says an outer catch handles exactly this case.

There are several ways to throw there. The range check covers only the box being edited, so the other box can hold text that Convert.ToDouble rejects. It can also hold a number so large that the conversion to long and then to short, or Convert.ToInt16(setPlaces << 8), overflows. For example, a setPlaces of 200 shifted left by 8 no longer fits in a short. SetValue can presumably fail too, for instance on a communication error. Once any of these happens, the UI thread still owns the monitor on the form. Monitor is reentrant, so the UI thread itself keeps working and the bug stays hidden. Any other thread that synchronizes on the same object, probably a polling or update routine, blocks indefinitely.

My fix is to put everything after Monitor.Enter in a try block and call Monitor.Exit in a finally block. Enter stays outside the try, so Exit only runs once the lock is actually held. I could rewrite each block as lock(this), which compiles to Monitor.Enter and Monitor.Exit in a try/finally. I keep the explicit Monitor calls instead because the surrounding code uses them, and that keeps the change small and easy to compare with the other handlers. I leave the catch behaviour unchanged: the exception still reaches the outer handler, and the only difference is that the lock is released first. Parsing and validation of the other box also stay as they are, since that is a separate concern from releasing the lock.

The same Enter-without-finally pattern probably exists in the equivalent handlers for other channels or settings elsewhere in the project. Those need a look and most likely the same treatment, because fixing only the humidity boxes would leave the same hang elsewhere.

A test should put non-numeric text in one box and a valid value from 0 to 2 in the other, then fire the change handler. It should check that the box is restored and that a separate thread can then take Monitor.TryEnter on the form without waiting. A second case should use a setPlaces value large enough to overflow the shift and check that the lock is still released. A third should make SetValue throw and check the same thing.